The CAN frame parser and the code around it are full of bare numbers: the lead bytes 0x43, 0x63 and 0x05, the frame length limit written as (17 - 0), the acknowledge bytes 0x6F and 0x6B, the command codes in the switch, the DFU vendor and product ids, and the 10000 ticks per millisecond. A reader can't tell what each one means, and the same value is written in several files where one copy could drift. I want each of these values to have one named home that everyone uses, with parsing and frame building behaving exactly as they do today.

The parser's CreateFrame method branches on the first byte. 0x43, or 0x63 with bit 6 of the control byte clear, leads to a data frame. 0x63 or 0x05 leads to the interface-response and acknowledge path. With 0x05 the control byte moves from index 1 to index 2, and 0x63 must follow. Those three bytes are also listed again in the static synchValues list. The acknowledge check compares two bytes to 0x6F and 0x6B in two places. The frame-builder helper that generates data hard-codes the same pair, and another writer puts 0x43 at index 0. The length guard compares against (17 - 0) twice. Nothing ties these copies together, so changing one and missing another would silently break framing.

My plan is to route every use through one named value kept next to the type that owns it. FrameLLC gets Synch, SynchForInterfaceResponse and StrangeSynchForSOLROVEL960. The name of the last one is awkward, but it records that the 0x05 lead byte is tied to the SOLROVEL960 device. FrameCanAcknowledge gets FirstDataByte and SecondDataByte, and FrameCanData gets MaxFrameLength. The two switch cases use the CommandTypes enum values Aknowledge and SerialNumber in place of the binary literals 0b00001000 and 0b00011000. Elsewhere I use TimeSpan.TicksPerMillisecond for the 10000, and ConstValues.FDU_VID and FDU_PID for 0x483 and 0xDF11. I prefer this to a single local constants block inside the factory. The builder and the parser need the same bytes, so the owning frame types are the natural place for them, and the builder can name FirstDataByte without qualifying it.

Two details decide whether this stays equivalent. Case labels in a C# switch must be compile-time constants, so the enum members have to hold exactly 0b00001000 and 0b00011000, and the cast to byte has to keep working. The byte values on the frame classes should probably be const. Nothing is gained by static readonly, though the switch cases use only the CommandTypes enum, not these values. MaxFrameLength must be 17, and the guard stays as greater-or-equal. If I turned it into greater-than, frames at the limit would be accepted, and that is not wanted here.

Nothing about control flow changes. The shift logic for the 0x05 prefix stays as it is: index 2 + shift and 3 + shift are checked for the acknowledge pair. So does the early check on dataBytes[1] when 0x05 leads, and the behaviour of taking one byte on failure. The comments that mention 0x05 and 0x63 literally still read correctly, because the constants carry those values. I update the ScanDevices comment, which referred to "the two fixed numbers shown", so it points at ConstValues.

I still need to look at the rest of the project for other spots that write 0x43, 0x63, 0x05, 0x6F 0x6B, or a 17 length limit, and bring them onto the same names. It is also worth confirming that the millisecond conversion produces the same TimeSpan for values like 0.5 and 1.5. TicksPerMillisecond is 10000, so it should.

Tests should pin the values and the behaviour. They should assert that the three synch constants equal 0x43, 0x63 and 0x05 and that the acknowledge bytes equal 0x6F and 0x6B. Then they should feed byte streams through CreateFrame. One starts with 0x43 and one starts with 0x63 with bit 6 clear; both should give FrameCanData, with the interface-response flag set only for 0x63. One has the 0x05-then-0x63 prefix. One has 0x05 followed by something else, which should take one byte and fail. One frame sits exactly at length 17 and should be rejected. The acknowledge and serial-number command bytes should map to FrameCanAcknowledge and FrameCanSerialNumberAcknowledge. Last, a round trip through the data generator and the parser checks that both sides still agree.